The same small routines are copied across several files, with slightly different wording each time. They turn a phone number into plain digits, folding in Arabic-Indic and Persian digits. They order a list by time while keeping ties in their original order. Each copy has to be kept in line by hand, and they can quietly drift apart. The code should use one shared version of each routine. Phone normalisation and time ordering must give the same results as they do today.

Today NormPhone walks the string by hand. It keeps ASCII digits, maps the two Arabic-Indic digit ranges (U+0660–0669 and U+06F0–06F9) to ASCII, and then drops a leading "00". PhoneKey elsewhere repeats the same digit loop before it keeps the last nine digits. I'll have NormPhone call the shared PhoneRules.Digits and keep only the "00" strip here. This assumes Digits does the same folding and returns "" for null or empty input, which the old early return covered. I should check that before relying on it. With NormPhone's own loop gone, System.Text is no longer needed in this file.

ByTime builds index-keyed pairs so that List.Sort, which is not stable, keeps book order for equal times. LINQ's OrderBy is documented as stable, so filtering out nulls and calling OrderBy(time).ToList() gives the same result in far less code. It still returns an empty list for a null source. That needs System.Linq, and a comment noting the stability so no one later swaps in Sort. The audit Sorted method and the category reordering follow the same pattern. Tests should pin down that ByTime keeps input order for equal timestamps, drops nulls, and handles null input. They should also cover NormPhone with mixed Arabic-Indic digits, a leading "00", and null.